When a file is checked out, the check out list is refreshed, and then the check out is undone and the file is checked out again, the next refresh (which brings both the release and the new check out) leaves the client thinking the file is not checked out by me. Because of that, my edit to it is not listed as Modified, and a commit that releases unchanged files does not make a new version. A file checked out again after a release should stay checked out through a refresh, so its edits are seen and committed.

RefreshCheckOuts takes the server's check out changes since the cache's check out list revision. After clearing the list when bRefreshList is set, it first applies the items the server sends, building VaultClientCheckOutUser records and calling list.Set for each file. Only after that does it walk the released entries, and for each one it removes that user's check out from the file's users and sets the record again. When one refresh brings both a release and a new check out of the same file by the same user, the new check out goes in first. The release then strips it away, and the file ends up with no check out by me.

The items list is what the server holds now, and a release describes something that happened earlier. So the release should be applied first and the current list laid over it. I am moving the whole items loop after the released loop, unchanged, and leaving the clear at the top where it is. Another option would be to make the release loop skip users that also appear in items for the same file. That means matching on name, host and possibly local path, and it would still be second-guessing data that is already authoritative. Reordering is simpler. It also keeps the existing case working: a release with no new check out still takes the user off, because no item for that file follows to put the user back. Other users' check outs on the same file are set from the server's list either way. I am also updating the doc comment so it states the order and the reason for it.

The test should reproduce the sequence end to end: add a file, check it out, refresh, undo the check out, check it out again, edit it, refresh. Then it should assert that IsCheckedOutByMeOnThisMachine is true, that InternalChangeSet_GetItems returns a single ChangeSetItem_Modified, and that committing with unchanged files released produces version 2.